When an image in a fragment fails to load, or the engine's conversion to the PDF output fails, the OCR routine quietly moves on and only logs the engine's result. Callers should get an actual failure in these cases, so that a broken or missing output file is not taken for success.

Right now the code loads each image of the fragment with kRecLoadImgF and sets bError if one fails. The preprocessing and kRecConvert2DTXT then run only when bError is false. If it is true, nothing else happens and the method carries on as though it succeeded. Likewise, kRecConvert2DTXT's return value eRes is written to the log but never checked. So a conversion that ends in anything other than RECERR.OK still looks like success to the caller. The cause is that the error state is recorded but never raised.

I'll throw InvalidOperationException in both places. The first goes right after the load loop when bError is set. The second goes after logging when eRes is not RECERR.OK, and its message includes eRes. The existing if( !bError ) guard becomes redundant, but I'll leave it alone to keep the change small. I still need to check whether any enclosing try/finally frees the loaded images and the page array, and how callers deal with exceptions. Tests should cover both paths: a fragment with an image that can't be loaded, and a conversion that fails, each expecting the exception. A normal fragment should still produce the output with no exception.